Exported packages do not reliably bring back deleted definition-table rows, such as a stored value. The row elements written for a record carry no identity, so the importer cannot tell which item a row is. Re-applying a package that holds a deleted validation list and its stored value should restore each of them exactly once.

Today the record-to-XML method builds an element named for the table. It adds one child per field, using Format on each non-null value, and returns the element without any Id. The standardized-metadata side identifies items by their element name and Id. So a row from a table like Frs_def_stored_values has no key that the data updater can match on, and a restore cannot target it or de-duplicate it. The fix is to give the row element an Id built from its primary key values. For a composite key I join the values with " / ", the way the data updater splits them. I run the keys through the same Format as the field values so that they match what is written in the children. If the business object has no primary key, I return the element unchanged instead of inventing an Id. Null key values would go through GetValue into Format, and I still need to check how Format handles that. I am assuming key columns are never null.

This alone is not enough. The element's name is the table name, so the metadata type lookup also has to map Frs_def_stored_values to StoredValue. I am doing that separately, along with mapping ValidationList to its provider type. A test should export a package holding a new validation list and a stored value, delete both, apply the package, and assert that each comes back once.